The achievement test captures console output by swapping in a StringWriter, then "restores" stdout by opening a brand-new standard output stream. This throws away whatever Console.Out was before, and it breaks if an assertion or exception fires mid-capture. Capturing output should leave the console as it was.

Right now the test calls Console.SetOut with a StringWriter and runs two SetAchievementVal calls with a bad key. Afterwards it builds a fresh autoflushing StreamWriter over Console.OpenStandardOutput and sets that as Console.Out. The original writer is never saved, so any redirection a runner or another test had put in place is lost. If a call throws before that reset, stdout stays pointed at the StringWriter and later tests print into it. The new board tests also need to capture what a tap prints, so copying this pattern there would spread the same problem.

I'd rather use one shared helper that takes an action. It keeps Console.Out, swaps in a StringWriter, runs the action inside try/finally, restores the old writer, and returns the captured text. This test then checks that the returned string contains "注意 成就表填错了". The assertions that follow on GetAchievementVal("other") and GetAchievement(4) stay the same. A good test of the helper would check that Console.Out is the same writer afterwards, including when the action throws.